The tiled display control stops working after it is unloaded and then loaded again, for example when it is moved between containers or a tab is switched away and back. After the reload, it no longer reacts to drag starts and ends from the thumbnail preview or the draggable image. It also ignores visibility changes and shows an empty canvas. The control should resume normal behaviour and redraw itself whenever it comes back into the visual tree.

Right now the constructor is the only place that subscribes to the static drag events on DragDropThumbnailPreview and DraggableImage, to IsVisibleChanged, and to Unloaded. FrameworkElement_UnloadedHandler removes all of those subscriptions so the static events don't keep the control alive. It also unsubscribes itself and calls CleanCanvasChildren. That is correct for a control that is being thrown away. WPF, though, can raise Unloaded and later Loaded on the same instance. When that happens, nothing resubscribes, the canvas stays empty, and the control appears dead.

I don't want to move the subscriptions out of the constructor and into Loaded. The constructor draws once right away, and I'd rather not change what happens on first display. So I'll handle Loaded and resubscribe there. I also need to avoid subscribing twice. Loaded fires on the first load too, while the constructor's subscriptions are still in place, and a second subscription would make every handler run twice. A flag set in the Unloaded handler does the job. The Loaded handler does nothing unless the flag is set. When it is set, it clears the flag, reattaches the same handlers, including Unloaded itself, and calls Draw, because the unload cleared the canvas. The Loaded subscription is never removed, so later load cycles keep working. The doc comment on the Unloaded handler currently says the constructor is the only place that attaches these handlers, and it needs updating.

Tests should cover three things. After a first load, a drag event reaches the handler exactly once. After an unload and reload, drag and visibility events are handled again and the canvas is redrawn. After several unload/reload cycles, each handler still fires only once.